The tile UI definition code and the runtime command wrappers carry noisy, mechanical-looking constructs: explicit nullable wrapping when setting property values, local copies of delegates and fields before closures, and trailing bare returns. The code should say the same thing plainly, with no change in behaviour, so it is easier to read and maintain.

In TileUiDefinition, both the constructor and the update path assign _property.Value by building a DriverEntityValue and then wrapping it again in new DriverEntityValue?(...). If Value is a nullable DriverEntityValue, C# already converts a plain DriverEntityValue to it implicitly, so the outer wrapper adds nothing. Assigning new DriverEntityValue(_baseXml) and new DriverEntityValue(changed) directly gives the same stored value. I still want to confirm Value's declared type so the implicit conversion really applies.

The same cleanup goes through RuntimeUi. Its command builders copy action into act and _owner into owner before the anonymous delegate, and end the delegate with a bare return. Capturing the parameter and field directly behaves the same, unless _owner can be reassigned after a command is registered. I need to check that before dropping the local copy. A test should pin down that the tile property holds the current XML after construction and after Update. For commands, it should show a thrown action is still logged with the owner and id, and that done still receives a result.